The PDF watermarker only works when the FangSong font file sits at the fixed Windows path. On build agents, test machines or non-standard installs that file is missing, so stamping fails. Deployments need a way to choose the watermark font through configuration, while existing setups keep working without changes.

Today the watermark routine builds its BaseFont with BaseFont.CreateFont from the literal path C:\WINDOWS\Fonts\SIMFANG.TTF, using IDENTITY_H and EMBEDDED so that Chinese watermark text renders. When that file is absent, font creation fails before any page is stamped. The new PdfWatermarkerStampsEveryPage test runs the watermarker on a temp PDF, so it depends on a font being present wherever the tests run. I'll read an appSettings entry named WatermarkFont through ConfigurationManager and fall back to the current path when the key is missing. That keeps today's behaviour for deployments that configure nothing.

I'm not adding a parameter to Generate, because its callers would all have to change. An empty string in config is not null, so it bypasses the fallback and will probably make CreateFont fail. The encoding and embedding stay as they are. The project probably needs a reference to System.Configuration, and the test config probably needs a WatermarkFont key that points at a font that exists on the test machine. The test should pin down that every page's content grows once it is stamped.